The LINQ query in PlayerHead that builds the sorted portrait list uses meaningless range variables like temp, temp1 and temp2. That makes the ownership-first, then-by-order sorting hard to follow. Rename them to say what they hold, without changing which portraits appear or their order.

The query joins itemDict with portraitDict on the key. It left-joins HeadDictionary into a group and flattens that with DefaultIfEmpty. It keeps only portraits whose type is 1, then sorts owned entries first and by portrait order ascending. The result becomes SortHeadDictionary. Because the variables are called temp, temp1 and temp2, a reader has to trace each join to learn which one is the portrait row and which one is the possibly-missing owned entry. The owned entry is the one that matters for the sort. I am renaming them to portrait, owned and ownedHead, in step with the same cleanup in PlayerHeadFrame, so the two queries read alike.

This is a rename only. The join structure, the type filter, the descending ownership key and the ascending order key all stay as they are. The existing DefaultIfEmpty call on HeadDictionary itself also stays, and it probably deserves a separate look. Its edge case is that ownedHead falls back to a default pair when nothing is owned. Its null Key must keep mapping to 0 in the sort.

A test should pin down the current behaviour. Owned type-1 portraits come before unowned ones, and each group is ordered by portrait order. Type-2 entries are excluded.